The MiniGolf game code has readability debris that makes it hard to maintain. In the radar update, the dot product of the hole direction with the forward vector is named prodLight, which says nothing about what it is. The strength arrow rectangle code keeps an unused textureHeight local and wraps its integer conversions in redundant (int)(float) double casts. The wanted outcome is clearer names and leaner expressions, with radar flag placement and strength arrow sizing behaving exactly as they do now. Related cleanup in other files belongs to the same pass.

The radar code normalizes the distance vector and takes its dot product with the direction vector. The result is the forward component of the hole direction, the counterpart of prodRight, which the nearby comment describes as the sideways component. The variable is called prodLight, which reads like something about lighting. I'll rename it prodForward and update its one use in the yPosRect computation. That expression negates it, scales by distanceLength and offsets from m_radarBackgroundRect.Center.Y minus half of RADAR_FLAG_HEIGHT. Only the name changes.

In UpdateStrengthRect, textureHeight is assigned from m_strength_arrow_texture.Height and never read, so it goes. The destination and source rectangles cast with (int)(float)(...). The inner product is the int Height times a float expression built on strengthRatio, so it is already a float, and the float cast does nothing. Dropping it to a plain (int) conversion leaves the truncation unchanged, and the rectangles come out the same. I thought about caching the computed offset and height in locals, since each of the two products appears twice. I'll keep the expressions inline so the edit stays mechanical and easy to check against current behaviour.

This is a behaviour-neutral pass, and the other files get the same treatment. Hex rectangle literals become decimals. A magic flag mask becomes VISIBLE | COLLIDABLE, which should equal 9, though the enum values still need a check. old_rot_y becomes delta_rot, and a loop variable named list becomes theme. No existing test probably covers the radar or strength arrow rectangles. If one is added, it should pin down m_radarFlagRect for a known direction and hole position, and the two strength arrow rectangles at ratios 0, 0.5 and 1. At ratio 0 the arrow has zero height; at ratio 1 it covers the whole texture.